The per-frame update loop for the burst effects (rings, flashes, streaks, rays, drops, lips, hearts, labels and the default pieces) computes an easeOutQuad progress value once and stores it in a local named `pb`. The name says nothing about what the value is, so every place that moves or scales a piece along its path is hard to read. That makes tuning and review harder, because the eased term sits right beside the linear `raw`. Please give this value a clear, descriptive name throughout the loop. Visual behaviour must stay exactly the same.

In this loop, each frame takes a normalized life fraction `raw`. A negative `raw` collapses the piece to zero scale and skips it. Otherwise the loop derives `1f - (1f - raw) * (1f - raw)`, an easeOutQuad curve, and stores it as `pb`, then branches on `f.kind`. Rings and flashes lerp their scale with it. Rays lerp their length with it. Streaks, drops, lips and the default branch scale their travel along `f.dir` by it. Hearts and the label-like branch use it for their upward drift. Alongside it, `raw` itself drives the fades, the gravity drop (`raw * raw`), the wobble sines and the pop-in multipliers.

The trouble is only readability. Two progress values sit side by side, and one of them has an opaque two-letter name. An expression like `f.dist * pb` next to `f.gravity * raw * raw` does not tell the reader which term is eased and which is linear. That distinction is the whole point of the motion design: travel decelerates while gravity accelerates. The inline comment on the declaration names the curve, but it is far from most of the uses, in the lower branches especially.

I'll rename the local to `eased`. It says what the value is, eased progress, without tying it to the specific curve. I could pick `easeOutQuad`, but that would go stale if the curve is ever swapped, and the comment already records which curve it is. I considered pulling the formula into a helper function, but that adds surface area for no gain. The value is computed once per piece, and the local is the right scope. I'm also not renaming `raw`. It is used far more often, and its meaning as the unshaped progress already reads clearly next to `eased`.

Every use of the variable has to change together: the declaration and the ring, flash, streak, ray, drop, lips, heart, upward-drifting and default branches. The lips branch uses the eased value twice in one expression, for both the forward offset and the upward lift, so both occurrences need the new name. The same goes for the heart branch's ternary, which uses it in both arms. I need to check that no branch I haven't scrolled to, such as the ones between the drop branch and the lips branch, still refers to `pb`. The compiler will catch any leftover, because the old name will no longer exist. I also need to make sure `eased` doesn't collide with another local or field in the enclosing method. A clash with a field would compile silently and shadow it, so that one is worth checking by eye.

There are no edge cases in behaviour. The expression, the early `continue` for negative `raw`, and the computation order all stay as they are. The negative case still never reaches the eased value. Only the identifier changes, and since this is a local, nothing outside the method depends on its name.

There is no logic to test here. The useful check is that the project compiles and that a burst of each kind looks the same as before. If the effect math has tests, for example sampling position and scale at a few `raw` values such as 0, 0.5 and 1, they should pass unchanged. That would pin the rename down as behaviour-neutral.